The game-mode values are passed around as bare integers: 1 for the home UI, 2 for a normal run, 4 for a badge challenge and 8 for an event. UIPreloader, UIStartGameCountDown, UnlockPlayer and several test classes compare against or set these raw numbers even though GameModeService already exposes named values for them. Test names such as LastMode4ReopensTheBadgePanel mean nothing unless you know the mapping. The call sites and tests should refer to the modes by name. Then a reader can tell which mode is meant, and the code no longer quietly depends on the numeric values staying the same.

At startup UIPreloader sets the current mode to 1 and reads the last mode. If that is 4, it resets the last mode to 1, posts UI_BADGE_PANEL_SHOW and sets isLastChallenge. If it is 8, it resets the last mode to 1 and goes into the event detail and rank page flow. The guide path also sets the current mode to 8 when guideStep is between 7 and 11 inclusive. UIStartGameCountDown switches on `case 4`, and UnlockPlayer checks `== 1` before it upgrades a card's max level. GameModeService already defines UI_MODE, NORMAL_MODE, CHALLANGE_MODE and EVENT_MODE, and GameDataTests already calls the setters with them. The existing assertions there imply UI_MODE is 1, NORMAL_MODE 2 and CHALLANGE_MODE 4. The tests and guide flow imply EVENT_MODE is 8. So the named values can replace the literals without changing behaviour.

I'm keeping the existing CHALLANGE_MODE spelling. Renaming it would be a separate, wider change that touches every user of the constant. I'm not adding new constants either, because the four I need already exist. `case GameModeService.CHALLANGE_MODE` compiles as a switch label only if the value is a compile-time const, so I'll confirm it is declared const and not static readonly. The same goes for any other place where a literal might sit in a const context.

In EventTests I'll swap the mode literals for the named values. I'll also rename the two tests to LastChallengeModeReopensTheBadgePanel and LastEventModeAsksForTheEventDetailAndRankPagesInOrder, so their names describe behaviour and not numbers. The badge-panel test's check that the last mode ends up as UI_MODE pins down the reset that keeps a later start from reopening the panel. The event-mode test keeps its exact expected order of navigation notifications. RunHudTests, GameDataTests and HomeTests get the same literal-to-name treatment in both setup and assertions. The `{ 2, 1 }` and `{ 4, 2 }` pairs become named pairs, which spells out the current-then-last pairing.

Separately, UserInfoService passes the quoted string "CD_STRENGTH_KEY" to ResetCountDown. I'll switch it to the CD_STRENGTH_KEY identifier so it matches the way the other places refer to that key. I still need to check that the identifier holds exactly that string, or this call would reset a different countdown. Since the whole change is meant to leave behaviour alone, the existing tests with the literals replaced are the check: they should pass as before.